The rescission screen's right-click menu on the list needs to work end to end, with tests that pin it down. Today "Visualizar Cálculo..." only shows the values and cannot change them. The "Relatórios de Médias..." report also averages over every non-rescission payroll of the prior twelve months, not only the monthly ones. Rescissions also cannot be exported to a file and imported into another company. The wanted behaviour is as follows. Only calculated, active rescissions offer every action. A value can be altered by hand from the calculation view and is saved. The reports, médias, GRRF, export/import and list-column configuration all give the expected output.

The test class already opens the main form, fills in and saves a rescission for Carla Dias (employee 3), and checks the list by year and by employee. The "Rescisoes" helper returns every rescission in the current company. The year check uses 2025 as the empty year. The sample data is now meant to hold two example rescissions, Ana (not calculated) and Bruno (cancelled), probably dated in 2025. With that data, both of those assumptions break. I am filtering the helper to IdFuncionario greater than 2 so it still yields only the one the test saves. The "no rows" check moves to 2027.

The real gap is the context menu. The calculation view, EdicaoFolhaFuncionarioForm, builds its grid once in the constructor and is read-only. I am reshaping it so the grid and folhas are fields and the rows are rebuilt by a method. When there is a single folha, a value box and an "alterar" button can change the chosen event's value. OK then saves the folha marked as altered by hand. The test opens the view and reads the first value ("4.500,00"). It then picks row 1, sets 7000 and confirms. Afterwards the saved rescission must show 7000 for "Aviso Prévio Indenizado", and its Calculo must have TemFolhasAlteradas set.

The menu contents depend on the rescission's state. For a calculated one I expect "Visualizar Cálculo...", "Relatórios...", "Relatórios de Médias...", "GRRF Eletrônica...", "Copiar" and "Copiar Tudo". In 2025 one example should offer only the view, the reports and copying, and the other only copying. I read the menu by invoking the grid's non-public OnContextMenu with a fresh ContextMenu. That avoids depending on a real right-click under the test runner.

Médias currently take any Calculo whose TipoFolha is not Rescisão. That lets other non-monthly payrolls in the window skew the averages. I am restricting it to folhas with the Salario flag set. The test asserts the period "08/2025 a 07/2026" and the "Horas Extras" line with 1.005,00 and 83,75. For export and import, RescisaoBiz has to implement ISupportImportacao. The imported rescission is saved as new, without its Id, IdCalculo or previous-rescission link. If the employee does not exist in the target company, the import raises a consistency error. The import registry needs entries for exporting and importing rescissions. The test exports three rescissions and opens "Outra". It expects "2 registro(s) importado(s).\nLinha 2: O empregado de id 1 não existe." and employee ids 2 and 3 to remain.

Most of these actions open modal dialogs. So I am adding a helper that runs the action with a timer. On each tick it hands the last open, unanswered modal form to the next step. Under Mono the timer does not tick again while a step is still running. Where a step must click a button that opens another modal, the click goes through BeginInvoke. It then runs after the step returns, and the next tick can answer the message box. The reports test runs through the program's entry point so the document windows behave as in the app. It checks the two report layouts (net value 19.000,00 and "31/08/2026 (45 dias)"), plus the médias document.

GRRF should show a total of "6.480,00" in the grid. The second line of the written file must match exactly, so the file format stays fixed. Finally, picking "Tipo" under the list configuration menu must hide column 5 and leave column 4 visible.